The skill-charge helper screen refers to PlatformInfo.PlatformType.WinStore, but the Windows store platform now has one canonical name, UWP, shared by the other screens and tutorials. The screen should use that name. Otherwise the check no longer lines up with the enum, and the "UI.SkillChargeHelperDesc_UWP" description may never appear on Windows.

Right now the screen reads the interaction type from InputManager.WCP_GetInteractionType(). It shows "UI.SkillChargeHelperDesc_UWP" only when the current platform is PlatformType.WinStore and the interaction is ContentWithoutInput or NoInput. Other screens used their own spellings of this value (UniversalWindows, WindowsStore, UWA), and those are being moved to PlatformType.UWP in the same sweep. So WinStore is probably not a valid member any more, and this check has to use UWP as well. I keep the interaction condition exactly as it is, so behaviour stays tied to the same two input states. I also add the Ixtarex.Engine.UI.Controls using, probably because the other updated code in this file needs it.

A test should check three things. On UWP with ContentWithoutInput or NoInput, the bubble gets the _UWP label. With any other interaction, it gets the default label. On non-UWP platforms, it also gets the default label. I should also search for any remaining WinStore references elsewhere.